When debug mode is on and a syntax error is caught, the error dialog shows the literal text "ex.ToString()" instead of the actual exception details, which makes it useless for diagnosis. Also, the event log object used when writing log entries is never released after writing.

In the syntax-error catch block the message is a single string literal, "Error in syntax: ex.ToString()". The exception text is never put into it, so with intDebugMode above 0 the user sees the method call written out rather than what went wrong. The fix is to join the literal prefix and ex.ToString() so the real exception text follows "Error in syntax: ". The caption, buttons and icon stay as they are.

The event-log write method catches failures and returns false, but eventLog1 is never disposed on either path. I add a finally block that calls eventLog1.Dispose(), so it runs after success and after the catch. What still needs a look is whether eventLog1 is a field reused by later calls. If it is, disposing it here could break the next write, and it would probably need to be created per call. A test should check that the debug dialog text contains the exception message, and that repeated log writes still succeed.